In the monkey race result handling, the four-slot float array that holds the winning-pair payout, the two free-monkey payouts and the jackpot is named with a single letter. The name tells a reader nothing about what the slots mean, so the explanatory comment has to carry everything. Readers of the history code have to trace the array back to learn what each entry means. I want the local name to say plainly that it holds this round's payouts, with no change in behaviour.

Right now the result routine makes a local float array of length 4 called `p`. It loops over `BetButtons`, disables each one, and checks the button name against the pairs built from `result[0]`, `result[1]` and `result[2]`, in either order. For a match it stores `GetPayout()` in slot 0, 1 or 2 and swaps the sprite. Slot 3 gets `jackpot` when that is above zero. The array is then put at the front of `resultPayout`, and `UpdateHistory` is called after that. The only trouble is readability: `p` hides that this is the per-round payout record that the history later reads.

I am renaming the local to `payouts` and updating the comment that lists the slot meanings so it uses the new name. I considered replacing the array with a small struct or named fields, which would be clearer still. But `resultPayout` holds float arrays, and anything reading it, probably `UpdateHistory` and the history screen, would have to change too. A local rename stays inside this method and leaves the stored shape untouched. The slot order, the either-order name matching, the jackpot guard and the insert-at-front order all stay exactly as they are.

Nothing outside this method uses the local name, so no other code has to change. A check should confirm that after a race, the first entry of `resultPayout` still has the same four values in the same positions as before.